The tests grant the items they need by hand, so they don't check that the game itself provides them. The start town's parcel card should give the fish and dust the kitchen and enchanter rely on. The Brute should drop his horn when felled. The trap room dig should turn up wild roots alongside ore. Tests should pin these sources down.

Right now the kitchen and enchanter tests in ForgeTests seed the inventory through NewGame with hand-picked amounts, such as three of 5103 or three of 5108. That checks the systems but not where the items really come from. The Brute battle test checks that the card stands Won. It never checks the drop. I want the real sources covered. On the start town's board the parcel card comes right after the glove card, so clicking allcards[7] and then allcards[8] on a fresh board should take it. I'll put that in a shared internal static helper in HallowAndSourcesTests that returns the error list, and the forge tests will call it. Copying the clicks into each test would drift.

The Brute test should assert exactly one 5110 after the win, and its comment should mention the horn. The trap room test should wait until 5113 reaches 2. The forge tests' comments should say the fish and dust are the parcel's three and the sword comes from the new game. That assumes the indices stay stable, which is probably worth a check.